The pricing library that WelsaRix uses is now published under the namespace CatalogueBasedPricing, not ArtiQuote. The catalogue production code still refers to ArtiQuote.Utilities and ArtiQuote.PublicAccess, so it will not build against the current library. It needs to build against the renamed library again.

This file imports ArtiQuote.Utilities. WriteCatalogueBundle also takes an appliance pricing source typed with the fully qualified ArtiQuote.PublicAccess.INonJalnetixPricingDataSource. Once the library exists only as CatalogueBasedPricing, both references fail to resolve. The fix is to point the using directive and the parameter type at CatalogueBasedPricing.Utilities and CatalogueBasedPricing.PublicAccess, and to keep the method's signature and behaviour otherwise the same.

I could add a using alias instead, but the rest of the code base mostly imports these namespaces with plain using directives, so renaming in place keeps things consistent. The same rename has to happen in every file that imports either namespace, including the ArqX alias and the INonJalnetixPriceDataRecord references in the forms. Where a file calls the XmlDocumentExtensions helpers GetNodeText and GetNodeInt fully qualified, those calls move to EDIGraphImportExport.Helpers.XmlDocumentExtensions, so I should check that they behave the same. Some using directives that are no longer needed get dropped along the way. The main check is that the solution compiles and that catalogue bundle writing still produces the same output.